The MXReport command-line tool fails to handle an output folder given as a relative path such as "out/". The report job only behaves correctly when given an absolute folder. Users should be able to pass a folder relative to their working directory. The tests should exercise that case, not just the absolute path they use today.

Today the test helper Report builds an absolute output folder with machine.Path_("out") plus a slash and passes it as args[2]. The tool forwards args[2] unchanged into the Report job through reflection. The tests therefore never cover a relative folder, which is what a user would naturally type. The job probably combines or compares that string in a way that needs it to be rooted. The simplest robust fix is to resolve args[2] with Path.GetFullPath in the tool before the invoke, rather than changing each place inside the job that uses the folder. A trailing slash survives GetFullPath, so "out/" still ends up as a folder path.

For the test, I switch Environment.CurrentDirectory to machine.Root and pass the literal "out/". I restore the previous directory in the same finally block that restores Console.Out, so a failing assertion does not leak state into other tests. Reading the documents back still uses the absolute machine.Path_("out"). The test should pin down that the printed count matches and that the doc*.doc files land under the machine's out folder.